When a level is failed in this scene, the fail dialog behaves differently from the other mode's fail dialog. Each of its buttons, including the two leaderboard buttons, gets its own separate fail-popup handler, and the level's original fail script stays on the dialog. All the buttons should be driven by one shared handler on the dialog, the way the other mode already does it, so their behaviour matches.

Right now this code looks up DialougeBoxLevelFailed. It finds FLeaderBoard with `??` or makes it as a sprite under the dialog, and adds the two leaderboard buttons with no target. Then it loops over six buttons and, for each one, clears onClick and adds Add<PracticeModeFailPopUP>(button.gameObject). That puts a fresh PracticeModeFailPopUP on every button instead of one on the dialog. It also never removes UILevelFailButtonScript. The other builder gets this right: it destroys that script, adds a single PracticeModeFailPopUP to the dialog, and rewires the buttons to it. It also keeps its own private Rewire.

Rather than copy that block a second time, I'll move Rewire and the dialog setup into the shared helper file. The helper destroys the old script, adds the one popup, rewires home, retry, level page and watch video, and returns the popup. Each scene then adds only its own leaderboard buttons, pointed at that instance through Button's target and method arguments. The other builder changes to use the helper too.

I'm dropping the `??` lookup, because `??` skips Unity's overloaded null check, and I'll always create the sprite. I should still check that no FLeaderBoard already exists under this dialog.

A test should check three things: exactly one PracticeModeFailPopUP sits on the dialog, no UILevelFailButtonScript remains, and every button's onClick holds a single delegate to that instance with the expected method name.